Overtime periods are referred to by different period-type names across the attendance report and shift code (APPEND, OverTime, EXTENSION, OVERTIME). Every place should use one consistent set of PRD_TYPE names. Then overtime is recognised the same way everywhere, and the code is easier to follow.

In this report file, the per-period result handling sends overtime periods only into _overtime, and only when they have nonzero real work time. Overtime never touches real work time, lateness, early leaving or missed-punch counts. This branch checks PRD_TYPE.APPEND. Other files check the same concept as OverTime, EXTENSION or OVERTIME. Vacation, outing, added-shift and break periods also go by several names (Rest, REST, VACATION, OUTWORK, SHIFT, ADD, RESTING, REST_STARTY). The PRD_TYPE enum is being settled on PT_-prefixed names: PT_OVERTIME, PT_VACATION, PT_OUT, PT_CASUALADDITIONAL and PT_BREAK.

Here I switch the APPEND check to PT_OVERTIME. I also update the two comments that name the type, including the one near the _overtime > 0 attendance check. Leaving old spellings in comments would keep the confusion alive. I rename rather than add aliases so the enum has a single name for each type. Any leftover old reference should then fail to compile instead of quietly comparing against a different value. The display-text, punch-record and deletion code in the other files moves to the same names. The remaining enum users still need a look. A test should confirm that a PT_OVERTIME period with zero real work time adds nothing to _overtime and leaves real work time and the lateness counts unchanged.